The CSV import code asks the same question in many places: does this dynamic record have a given column? Today it uses a different helper name for it almost everywhere: ColumnContainsHeader in the congregation import, and IsTrue, HasMember, Has and CSVRecord_ContainsHeader in the other importers. That makes each importer harder to read and to trust, since nobody can tell at a glance whether the checks behave alike. The goal is one shared, clearly named check used by every importer. Every importer should keep today's behaviour: a missing column still leaves its field at the default value.

In the congregation import, each field starts at string.Empty and is filled from the record only when HelperMethods.ColumnContainsHeader says the column exists. The fields are Congregation_Name, Circuit_Name, Address, WeekendMeetingDay, the COBE and PTC name, email and phone columns, and Notes. WeekendMeetingTime works the same way, except that its value has dots turned into colons and then goes through TryParseExact with "H:mm:ss". A missing or unparseable time therefore leaves the default DateTime. The idea behind all of this is in the comment: a missing header should give an empty field instead of an exception from the dynamic member lookup.

The trouble is not this file alone. The same existence check appears in the other importers under the names IsTrue, HasMember, Has and CSVRecord_ContainsHeader. IsTrue is the worst of these, because it reads like a test of the value rather than a test of whether the column exists. I want one helper, HelperMethods.HasProperty, whose name says what it does: it asks whether the dynamic object exposes a member with that name. Every call site that guards a dynamic member access should use it.

I could keep the old names as thin wrappers around the new check and leave the call sites alone. That would spare the edits, but the reader would still meet five spellings of one question, which is the thing I am trying to fix. So I am changing each call site directly. In this file that is a plain rename at every guard, with the assignments and the time parsing left as they are. Once nothing calls the old helpers, they can probably be deleted, but I still need to search the whole project for remaining callers first.

The risk is in semantics, not syntax. Before I swap them, I have to confirm that each old helper really did the same thing as the new one. Did it match member names exactly, or ignore case? Did it return true for a column that exists but holds an empty value? IsTrue especially needs a close look at its body. Any importer that depended on a difference would quietly change its output. The WeekendMeetingTime guard also matters here. If HasProperty ever says yes for a member whose value is null, the Replace call would throw, so I need the check to mean that the property exists on the record.

The other importers need the same treatment in the same pass. Two of them declare DynamicCallSites2 without the partial modifier, but the class is split across files, so every declaration has to be partial or the build fails. One importer calls GetNextWeekday as an extension method on a DateTime. It should probably call HelperMethods.GetNextWeekday as a plain static method, matching how it is exposed, though I should check how that method is actually declared.

A test should feed this importer a record with every column and check that each field is copied exactly. A second record should be missing some columns, and those fields should come back as empty strings with nothing thrown. For the time, "9.30.00" should parse to 9:30, while "9:30" should give the default DateTime because the format requires seconds. The same missing-versus-present pair is worth repeating for one importer that used each of the old helper names, so any change in behaviour shows up there.